The options menu's "contact support" button never reaches the Helpshift support SDK. HelpshiftManager.showFAQ only increments a counter and logs a message. The menu should open Helpshift's FAQ screen, and the menu tests should check that the SDK was actually asked for the FAQs rather than reading a local counter.

Right now HelpshiftManager.showFAQ increments faqRequests and writes a debug log, so nothing real happens when a player asks for support. I'm routing it to Helpshift.showFAQs and dropping the counter. MenuTests asserts on faqRequests, so that assertion has to go. The test should check the recorded Helpshift calls instead: it takes the count of Helpshift.asked before calling contactSupport, and afterwards asserts that exactly "FAQs" was added past that point. Skipping the earlier entries keeps the test correct even if something before it in the same fixture already asked the SDK for something.

MenuTests also reaches into SocialTests.Start to seed the backend rows and start the game. That helper and its Now belong on the shared Scene base, where they become protected, so MenuTests can call Start directly instead of depending on another test class. The Dialogs helper goes there too. I should check that nothing else still refers to SocialTests.Now or SocialTests.Start.